On the new AMI invoice form, anything entered is wiped whenever the user switches to another window and comes back. The form should be set up and cleared once, and keep its entries after that. Deleting an invoice line also has two problems. The delete check can look at the selected row instead of the row actually being deleted. The invoice totals are not refreshed after a line is removed, so the figures shown go stale.

Right now `frmNewInvoiceAMI_Activated` calls `AddColumns()` and `Clear_Controls()` on every activation, and its doc comment even says that entered values get reset. Activated fires each time the form regains focus, so a quick Alt-Tab throws away the user's work. I could move that setup into Load. But the handler also runs `UserStatus`, sets `CancelButton`, and refills the tax-type and item-group combos, and I want those to keep running per activation. So I'll add a form-level boolean that lets the column setup and the clearing run only the first time, and I'll update the comment to match. The combo refills still run on every activation, and it still needs a look whether they reset selections the user has made.

In the row-deletion handler, the row index comes from `dataGridView1.CurrentCell.RowIndex`. The current cell can be null. It can also sit on a different row from the one being deleted, for example when several selected rows are deleted. Then the "I" check in column 10 tests the wrong row. The event argument already carries the row, so I'll use `e.Row.Index`. After `Fill_SequenceNo()`, the totals are never recomputed. When `blnGridChanged` is true, I'll call `AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F")`. Tests should check that entries survive a switch away and back, that deleting a non-current item row works, and that the totals update after the deletion.